Tapping a skill bubble on a person's profile sometimes opens the directory search on top of the profile instead of after returning to the root. Picking a profile image also leaves the picked stream open. Skill taps should navigate reliably, and picked image streams should be released.

Right now the bubble Command's lambda starts Shell.Current.Navigation.PopToRootAsync(false) and then calls Shell.Current.GoToAsync with the "//directory?query=skill:" route, without awaiting either task. The comment already says the stack must be popped before the directory route opens, but nothing enforces that order. The two navigations can overlap, so the skill search may land on top of the profile, and any exception from either call is dropped. Making the lambda async and awaiting both calls in sequence gives the ordering the comment promises. Command accepts an async lambda as an async void Action, which is acceptable for a UI command. I am not adding a completion wait elsewhere because awaiting is enough.

In the image pick code, imageStream is copied into memoryStream and then never closed, while the bytes are what we keep. I dispose it once the copy is done. The same pattern exists in the club background picker, so that file gets the same fix. A test should check that a skill tap ends with the directory route on a root-only stack.